When setting up exchanges and queues, a queue can vanish before its existence is checked. A failed check like that must not close the channel that is shared with other work. Nothing guards this today, and a regression would quietly break later publishing or consuming.

In RabbitMQ, a passive declare on a missing queue closes the channel that sent it with a not-found error. If `ChannelConfigurationHelper.DeclareExchangeAndQueues` checks existence on the channel it is handed, one missing queue would close the shared channel. The helper probably already keeps that channel open, for example by checking on a separate short-lived channel. I still need to look at that code. Either way, nothing in the tests pins the behaviour, so I am writing a test rather than changing the helper.

The hard part is making the check fail on purpose. I give the queue an `x-expires` of 1 through `QueueOptions` and make it non-durable, so the queue is probably gone by the time its existence is checked. The name carries a `Guid` so runs cannot collide. The test opens a real connection from `EventBusConfig().RabbitMqUri` and creates its own channel to pass in as the shared one. It runs the declare through `EventBusOptions` and then asserts that `shared.IsOpen` is still true. The test does not assert whether the queue exists afterwards, only that the channel survives.